The role info window crashes when a character has an equipped item whose name has no entry in the goods table. It throws a null reference instead of opening. The window should still open, and unknown slots should show as empty and not break the other slots.

While filling the equipment slots, UIRoleInfo looks up each item with GoodsManager.GetGoods(aa.OrgName) and stores the result in g_data. The icon branch further down already checks g_data for null. Two earlier spots do not. The fashion branch for i == 13 reads timeout values and probably touches g_data, and the assignment to tmpEquipment.CharEuipID[i] reads g_data.GoodIndex with no check. So any OrgName missing from the goods table throws at one of those two spots and stops the whole window from filling in.

I'm guarding both spots rather than skipping the slot early with a continue. Skipping could also bypass the break and other per-slot handling that follows, which I'd rather leave alone. When the goods entry is missing, slot 13 falls out of the fashion block and the ID is stored as 0. I'm assuming 0 means an empty slot; that still needs a check against how CharEuipID is read elsewhere. A test should open the window with an unknown item in slot 13 and in some other slot, and confirm it opens without an exception and writes 0 for that slot.